The static flag shared by the Outlook filter checks and the filtered-view retry loops is called m_ErrorCode. It is a bool, not a code, and it is set only when a caught exception's message contains "MEMORY". Every other error is logged and shown instead. The name suggests it records errors in general, so anyone reading the relogon-and-retry loops could wrongly assume any failure triggers a fresh session. The flag should have a name that says exactly what it signals, everywhere it is read or written, with behaviour left exactly as it is.

Right now the Outlook check methods clear the static bool m_ErrorCode on entry. They set it to true only in their catch blocks, and only when the exception message, upper-cased, contains "MEMORY". In that case they return false without logging. Any other exception is written to the log and shown in a blocking message box. In this file, each filtered-view loop walks the items with a 1-based index and clears the flag per item. It runs a do-loop that, when the flag is set, logs off, sleeps 2000 ms, logs off again if still logged on, and logs on with m_ChoosedProfile. It then fetches myFolder again through GetStoreFromID and GetFolderFromID and clears the flag. The outer loop repeats while the flag is true and memoryRetry++ < 3.

The problem is only the name. "ErrorCode" reads like an error number or a general failure indicator. In fact the flag is a yes/no signal for one class of failure, the memory error, which leads to a relogon. Someone reading a loop condition such as "while m_ErrorCode == true" could reasonably expect ordinary errors to be retried too, when they are not. The comments in the check methods already explain that callers must read this flag to tell a memory failure from a plain non-match. The name should carry that meaning on its own, so I am renaming it to m_MemoryError.

The code suggests bigger fixes. One is to have the checks return a three-state result instead of a bool plus a side-channel flag. Another is to make the flag non-static so the checks do not share it. Both would change method signatures and every call site, and they would alter how the four checks interact, for example how each one clears the flag for the others. I want a change with no behavioural risk, so I am keeping the field static, boolean and shared, and changing only its identifier.

Every use has to move together. In this file that covers the clear at the top of each item, the test that starts the relogon block, the clear after the folder is fetched again, and the outer while condition, in each of the four loops. In the check methods it covers the declaration, the clears on entry, the sets in the catch blocks, and the comments that name the flag. Because the old identifier disappears, the compiler catches any reference I miss. Still, the rest of the project needs a look for uses outside these two files, and for any place the name appears as a string, such as in logging.

Nothing about control flow should shift. The retry bound stays as written. With the post-increment, the condition is checked with memoryRetry at 0, 1, 2 and then 3, so an item gets at most three relogon attempts after the first pass before the loop gives up. The inner memoryCheck loop and the Invoke calls that clear the grid and disable buttonForward are untouched.

A test should pin down that the behaviour is identical under the new name. It should check three things. First, a check that throws an exception whose message contains "MEMORY" sets the flag, returns false and is not logged. Second, any other exception leaves the flag false and goes through the logging path. Third, a loop whose check keeps hitting the memory error stops after the bounded number of relogons, while one that recovers moves on to the next index.